The media preview control works, but its playback code is hard to follow. Key values carry names like num, flag, flag2, text and ex2 that say nothing about what they hold, so readers lean on the comments to learn that a value is the trim start fraction or that a loop stops once the trim end is passed. Several position calculations also carry multiplications by 1 and casts that do nothing. I want this code to read plainly, with names that state their meaning, while preview seeking, trim stops, the progress bar and frame capture behave exactly as they do now.

This control drives the VLC preview. When cropped playback starts, it divides timeCropStart by advancedFileProperties.duration and seeks to that fraction. PlayingEndedThread sleeps 5 s and then polls in a loop. It computes the end fraction from timeCropEnd, sets a flag once Position reaches it, and stops when the state is Ended or that flag is set. PreviewCapture turns txtPlayPosition into whole seconds and grabs a frame. The trackbar handlers map between the bar's 0..Maximum range and the player's 0..1 position. The logic is sound. What makes it hard to read is the names: num is used for two different fractions and for a seconds count, flag and flag2 sit next to each other, and the catch variable is ex2 for no clear reason.

The plan is to rename these locals for what they mean: startFraction, endFraction, keepPolling, pastCropEnd, positionText and totalSeconds. I also want to drop the 1f * factors and the casts that add nothing. Multiplying a float by 1f is an identity, even for the infinity or NaN that a zero duration would produce, so removing it changes no result. The division into the fraction is still done in double before the single cast to float. In the trackbar handler, (float)Value / Maximum still divides in float, because the int operand is promoted. The same promotion covers Position * Maximum, and the double product in SetTrackValue. Widening Position to double happens implicitly. The intermediate int in SetTrackValue can be inlined into the assignment, since the range check before it is left as is.

I considered going further, for example pulling the long currentlySelectedSourceItem chain into a local or restructuring the polling loop. I'm keeping this to names and no-op arithmetic so that it is obviously free of behaviour change. Caching the selected item would quietly change when it is read relative to the polling thread, and that deserves its own discussion.

A few things need checking as I go. Renaming ex2 to ex is only legal if no variable named ex is declared in an enclosing scope of that catch. A sibling catch elsewhere in the method is fine, but I need to look at the full method. Dropping the (double) cast around TimeSeconds relies on its type converting implicitly to double. It is probably a float or an integer type, but I should confirm. The trackbar expressions must keep the float arithmetic they had, so the truncation in (int)(...) lands on the same values.

The companion edits in the output controls follow the same spirit. The resolution and audio builders now use named FFmpegOutputDecoder command constants instead of literals like " -s ", " -ar " and " -an ", and the crop control drops its redundant (double) casts. Those constants must produce the same strings as the literals they replace, including leading and trailing spaces, so I'll check their definitions. The widthAndHeight rename in the resolution builder also fixes a misleading name, because the first split element is compared against width.

Tests should pin down the existing numbers. A 30 s start in a 120 s clip seeks to 0.25. A 90 s end in a 120 s clip stops playback once Position reaches 0.75. A trackbar value of 250 of 1000 seeks to 0.25. SetTrackValue leaves the bar alone for positions outside 0..1 and formats 3725 s as 01:02:05. PreviewCapture turns 00:01:30 into 90 and falls back to 0 s on empty text. On the output side, the generated ffmpeg argument strings should be identical before and after.